The ButtonHelper and children-layout helpers expose static setter methods for their attached properties, and nothing calls them. This is dead public surface to maintain and probably trips unused-member warnings. The helpers should keep only what is used, while values set from XAML still reach the controls.

ButtonHelper defines four attached properties: IconHeight, IconWidth, StrokeThickness and ImageFillColor. Each has a static getter and a static setter that wraps SetValue. The other helper does the same for Children, which also has an OnChildrenChanged callback. The getters are what the renderers and the change callback read from. The setters look unused. Xamarin.Forms XAML probably resolves attached properties through the static BindableProperty fields, so it should not need these wrappers. I'm removing all five setters and keeping the fields and getters exactly as they are.

I could mark the setters obsolete or leave them in place, but unused wrappers add nothing. Before removing them, I still need to search the solution for any C# code that calls SetIconHeight, SetIconWidth, SetStrokeThickness, SetImageFillColor or SetChildren. Any such caller would have to switch to SetValue with the property field. A test should set each attached property from XAML and check that the getter returns that value. It should also check that setting Children still triggers OnChildrenChanged on a layout.